Reloading a save after the piano minigame at location 4 has been won starts the piano game again, because the game only checks that the rake was taken and both keys were used. A finished puzzle should stay finished on reload.

When flags are replayed on reload, Loc_04_Piano calls PianoController.Instance.StartMG() once three gamepoints are checked: loc04_MG_Piano_add_Item_rake, loc04_MG_Piano_used_Item_key_piano and loc04_MG_Piano_used_Item_piano_keys. Nothing in that condition looks at whether the game was already won. Those three flags stay set after a win, so a completed save drops the player back into the minigame. The cleanest fix is to also require that loc04_MG_Piano_WIN is not checked. I don't want to clear the item flags on a win, since other code probably relies on them to show the used items.

PianoController decides whether to skip the hint using the same three-flag test. It needs the same guard, or the hint would be skipped for a won game. A test should reload with all three flags set and confirm the game restarts only when WIN is unset, and that nothing restarts once WIN is set.